The register test mixes two concerns. It checks both the confirmation question that F12 asks when the execute-check setting is on and the refusal to save when a cell is in error. The confirm-and-say-No case belongs with the settings tests. The register test should pin down only the error path: exactly one message, the grid still showing, nothing written.

Today Register_AsksWhenCheckIsOn_AndRefusesACellInError builds the Screen with setSettings turning on Xml実行チェック. It edits SK_TIME_J to "830", answers No to the "登録します。" prompt, and then types "1275" into row 1 and presses F12 again. The error-message assertion only looks at scr.Seen.Last(), so a stray extra message before the error would slip by. Once the confirmation part moves, I can build the screen with default settings. The error test then stops depending on how the check setting behaves.

In its place the settings test flips the check on, presses F12, answers No, and confirms SK_TIME_J still reads 900. Here I open staff 1, focus the grid and set the bad value at position (1, "SK_TIME_J"). After F12, Seen should equal exactly the single message "エラーの項目があります", so any confirmation prompt would fail the test. The grid should stay visible and DaysOfStaff1 should still return 3 rows. I should probably still look at whether the default settings leave the check off, because the exact-equality assertion relies on no prompt appearing.